The console command runner can only be driven by typing lines on stdin, so tests have no way to play the game through the same commands a player uses. Tests need to send single command lines and learn whether each was recognised. Placing the bike should also accept an optional starting velocity, so scenarios such as moving wheelies and landings can be set up directly. The status line should report the bike's angle and velocity, because position and motor speeds alone are not enough to see what the bike is doing.

Right now the main loop reads a line, splits it on spaces with empty entries removed, and passes the word array to a private Run. That Run switches on the first word plus the word count, so "place 3" means x and y. Because Run is private and only takes words that were already split, a test harness cannot call it. I'm going to make Run public and have it take the raw line and do the split inside. Then the REPL and the tests go through the same parsing. The REPL still skips blank input, but it now checks for that with line.Trim().Length > 0 before calling Run. That check matters because Run indexes w[0] and would fail on an empty array. A test that calls Run("") directly would hit the same problem, so the tests just need to avoid passing blank lines. I'm not adding a separate test API on the scene classes. Driving the game through the typed commands keeps the tests honest about what a player can actually do.

For place, I'll add a five-word form that passes a Vector2 velocity to Level01Scene.Place. Place then gets an optional velocity parameter that it applies to the Rigidbody2D of the frame and both wheels, so the physics reads a consistent motion. The three-word form stays exactly as it is.

Status gets the frame's getLastKnownRotation and its Rigidbody2D velocity, printed with the invariant culture, placed between the position and the motors. Tests should pin down that Run returns true for every known command, that place with a velocity is accepted, and that the level scenarios which depend on these inputs behave as expected.